The GUI tests each write their own small vortex dataset with their own formulas, folders and cleanup, so the test projects disagree on what "the vortex" is and duplicate the binary-writing code. I want this suite to use the one vortex dataset the test projects share, with expectations updated to its values. There is also no test for rendering while the background worker is still building the lines, which is what happens when the mouse moves over a strip during a load. That case must not throw or stall the load, and a test should show it.

Right now `Write` in this suite builds its own dataset. It makes a folder under a per-class temp directory `s_dir`, writes an "SN4DB nx ny 1 2 1 0.1" header padded to 40 bytes, and writes points (i, j*dy, 0). The data has velocity (-y, x, 0) about the centre, pressure 10-0.01r², and vorticity 1+0.1i. For a broken file it writes only the first ny/2 rows. `Ui` deletes `s_dir` once the test body is done. Another test project writes a 3x3 vortex with different pressure and vorticity formulas. So the same word means different fields in different places, and every copy carries its own header and file-layout code.

I am moving this suite onto the shared vortex writer, which takes nx, ny, a step count and an optional dy, and returns the grid path. The data file for step 0 sits next to it with the ".00000.dat" extension. Velocity and pressure keep the same shape, but vorticity in the shared dataset is 2 + i/4. That changes one expectation: on the 10x10 grid the maximum vorticity is 2 + 9/4 rather than 1.9. The pressure and minimum-velocity assertions stay as they are, and the resampling check of cell (2, 4) still describes the same geometry. Once `s_dir` is gone, the `Directory.Delete` in `Ui` goes with it. Where the shared files live and who removes them is the helper's business, which I still need to confirm.

For the broken case I could add a rows parameter to the shared writer. Truncating the finished data file to half its length is simpler and keeps the helper unaware of failure modes. The file is short either way. The one difference is that when ny is odd, the cut falls inside a row rather than on a row boundary, and when nx*ny is odd, inside a 20-byte record too. The loader should reject that just as well, and the tests that use a broken file should be checked to confirm they still only need "too short".

The new test covers a race. The load worker (`backgroundWorkerLoad`) finishes and then the renderer's line builder (`bwSteamlineCreator`) runs. Meanwhile the UI thread can call `Render` on every mouse move. If rendering reads the line collections while the worker is filling them, it can throw, or it can leave the GUI half-loaded with the settings panel disabled. I plan to start the load directly on the worker with the README-sized vortex (20x15, two steps). Inside `Pump` I render a thousand times per iteration until neither worker is busy. That hammers the window in which the two overlap.

The test pins down three things. Nothing throws, because `Ui` rethrows any error. The load completes, so `panelSettings` is enabled and `checkBoxArrows` is checked. More than one line actually gets built. The sixty-second wait in `Ui` turns a stalled load into a "hangs" failure rather than a stuck run. If the renderer is not guarded yet, this test should expose it. The render path probably needs a look to see how it shares the line lists with the worker.

Other suites are moving to the same helper: the form tests lose their private vortex writer and now expect the shared dataset's ranges. Any assertion here or elsewhere that was derived from 1+0.1i vorticity or the old 3x3 values needs rechecking against 2 + i/4. The suite should then build without `Path.GetTempPath`-based directories of its own.